The sales reports give wrong figures in three places. In the summary grouped by the report type chosen in comboMain, Brutto comes out the same as Netto, so VAT never shows. In the per-document and per-payment summaries, documents of type 3 are labelled "Sp", which means nothing to the user; they are WZ documents. In the cash report, the "Saldo" row adds cash payouts (KW) to the receipts instead of subtracting them, so the balance is overstated. The user needs reports whose gross totals, document names and cash balance can be trusted.

The first report query builds the string fZ, which holds three aggregates: Ilość, Netto and Brutto. Netto divides doe_Rabat by 100.0. Brutto multiplies the rounded net price by 1 plus the VAT expression from CTools.GetVat() divided by 100. The VAT value is probably an integer rate, so with a literal 100 the database does integer division. A rate such as 23 divided by 100 gives 0, the factor becomes 1, and Brutto equals Netto. The per-document query further down already divides the VAT by 100.0 and gives correct gross values, so the fZ expression is simply out of line with it. The fix is to write 100.0 in the VAT divisor of fZ so the division is done in decimals. I am not reshaping the query or moving the VAT calculation into C#. Keeping it in SQL keeps the rounding the same as the other reports: each line is rounded to 2 places, then multiplied by quantity, then summed.

The second problem is a label. Two queries, the document-type summary and the document-plus-payment summary, both have a CASE on dok_Typ that maps 0, 1 and 2 to Zamówienie, Faktura and Paragon, and 3 to "Sp". Type 3 is a WZ (goods dispatch note), so both CASE expressions should return 'WZ'. The counts for the Ilość column come from the ilosc and ilosc2 arrays and are unaffected. I will search the project for other places that still show "Sp" for type 3, such as document lists or printouts, so the naming stays the same across the app.

The third problem is in the cash report. It is a UNION ALL of separate rows: one with a WHERE on kas_Typ=1, probably the KW payouts, and a final "Saldo" row that is the plain SUM of ROUND(kas_Kwota,2) over the date range. Amounts are probably stored as positive numbers for both KP and KW, so the saldo adds payouts to receipts. The balance should be receipts minus payouts. I will negate kas_Kwota inside the sum when kas_Typ is 1, using a CASE, and keep the rounding per row as it is now.

The other way would be to store KW amounts as negative numbers. That would break every other place that reads kas_Kwota, including the KW row in this same report, its printouts and sync exports. So I keep the sign change in the report only.

Edge cases: an exempt VAT rate from GetVat, possibly -1 for the exempt product, needs a check of what the expression yields so the gross figure for exempt goods comes out right. A date range with only KW entries should give a negative saldo. A range with no cash entries at all still gives a NULL sum, the same as before.

Tests should build a small database with a product at a non-zero VAT rate and check that the report's Brutto equals net times 1 plus the rate, rounded as the query does. They should confirm that type 3 documents show as "WZ" in both summaries. They should also add one KP and one KW in the range and check that Saldo equals KP minus KW.